The Shop UI project doesn't compile cleanly. Several view files import namespaces that no longer exist or are unused. One view model's observable string fields start out null, which trips nullable warnings. I want the build clean again, with no stray usings and no nullable warnings, without changing how any page behaves.

In this views file the using directives for TellaLor.Shop.Domain and TellaLor.UI are leftovers. As far as I can tell nothing in the file needs them anymore. They are probably the same kind of stale imports I'm clearing from the other view and view-model files, so I'll drop them here too. The palette view model exposes Primary and Accent through [ObservableProperty] fields named primary and accent. Those fields are declared without an initializer, and under nullable reference types that warns, because the generated properties are non-nullable strings. The constructor assigns them from the palette, but the compiler doesn't credit assignments made through the generated setters.

I could mark the fields nullable instead. That would push null checks into the bindings for no gain, so I'll initialise both to an empty string. The value is overwritten straight away when the palette is applied, so behaviour doesn't change. What still needs a look is whether anything else in this file relied on the removed namespaces. A clean build with zero warnings in this file is the check that settles it.